When a user logs out of the main window, any work screens opened as separate windows, such as 门市工作, stay open under Mono. They should close along with the main window. That way, logging out leaves nothing behind, and logging back in starts clean.

The screen-opening routine shows a screen that is a Form with a plain form.Show(). Any other screen goes into pan_work. A form shown this way has no owner, so nothing ties its lifetime to the main window. When OnFormClosed runs for logout or exit, it unhooks Instance_ReciveNewMessage, notifies the server and either shows the login window again or closes it. The stand-alone screens are left running. Under Mono they are not closed along with the main window, so after logout a 门市工作 window survives.

I'll pass this to Show, so each screen becomes an owned form. Then, at the top of OnFormClosed, I'll close every form in OwnedForms explicitly. Ownership alone probably isn't enough on Mono, and the explicit close is what guarantees it. I'd rather use the built-in ownership than keep a separate list of opened forms. A test should open 门市工作, log out, and check two things: the form is disposed, and no instance of it is still open afterward.